Setting LastModifiedDate through the generic SetProperty path does not behave the same as assigning the LastModifiedDate property directly. The difference shows up most with DateTime.MinValue, which marks the date as unset. A MinValue passed by name should be treated as unset, just as it is on direct assignment. Both routes should give the same stored value across all business objects.

Today the LastModifiedDate case in SetProperty does two things. A null writes DBNull to Row under the entity write lock. Any other value is converted to DateTime, has ToUniversalTime applied, and is then handed to the LastModifiedDate setter. The existing comments say that setter also converts to UTC and applies its own MinValue rule. For an ordinary local or unspecified value, the second conversion is probably a no-op, because the kind is already Utc. MinValue is the problem. ToUniversalTime treats an unspecified MinValue as local time, so in a timezone with a negative offset it probably becomes a value a few hours later. That is no longer MinValue, so the setter's unset-marker check would likely miss it and store it as a real date. I need to confirm how the setter tests for MinValue.

The fix is to remove the early conversion and pass the converted DateTime straight to the setter, so UTC handling and the MinValue rule live in one place. Keeping the conversion and adding a MinValue check here would only duplicate the setter's logic. The null-to-DBNull branch stays as it is. The same pattern appears in many business objects, so every SetProperty override with this LastModifiedDate case needs the same change, and I'll search for the rest. A test should check three cases: MinValue via SetProperty matches direct assignment under a non-UTC local zone, a local value ends up as the same UTC value by either route, and null still yields DBNull.